When a value entered in the previous-employer dialog fails validation, the error message appears but the dialog still closes and the bad entry is lost. The dialog should stay open with focus on the failing field so the user can correct it.

FixedInput runs IsError on txt_payment, txt_hoken and txt_zeigaku in tab order. On the first failure it leaves the routine before storing m_payment, m_hoken or m_zeigaku or clearing Changed. Because it is a Sub, though, the cmd_Fix branch in the button handler has no way to see the failure. Whatever follows the Select Case, probably the code that closes the dialog, still runs. The user sees one message and then loses the form.

I'll change FixedInput to a Function returning Boolean: False at each IsError exit, True after the values are stored and Changed is cleared. The cmd_Fix case then exits the handler when it gets False. I'd rather return a result than move the closing logic into FixedInput, because the handler keeps control of the dialog's lifetime.

Other callers of FixedInput still need a look, since they may rely on the old Sub form. A test should enter an invalid value in each of the three fields in turn, click the confirm button, and check that the dialog stays open, focus is on that field, and the stored Payment, Hoken and Zeigaku are unchanged. With all three values valid, the dialog should close as before.